Several test projects each find the repository's examples folder their own way, by walking up from their own source file with CallerFilePath. This file has a private ExamplesFolder helper that repeats that logic. The lookup should live in one shared place that every test project uses, so that changing how example files are found means editing it once.

Right now this test class has a private ExamplesFolder that takes a CallerFilePath argument and joins "..", "..", "examples" onto the directory of the source file. It then copies pump.cax and pump.cgx from there into its temporary folder. The UI controls tests do the same inline in ReadPump. The workstation tests keep a PumpProject.Example helper with its own SourceFile trick. That makes three copies of one relative-path rule. Each copy depends on its caller's folder depth, so they can drift apart without anyone noticing.

I'll add one internal Examples class in a shared Selmevex.Tests namespace, with FullPath(name). It resolves from its own source file and normalizes the result with Path.GetFullPath. I won't simply promote PumpProject.Example, because it lives in the workstation tests project. The class is internal, so each test project probably has to compile the same source file, and I still need to check that the project files include it. Here I drop ExamplesFolder and the CompilerServices import, then copy with Examples.FullPath(file). The existing copy-and-open test already covers this. It should keep finding both pump files.